The Android app's container has no Android implementations for platform-specific settings storage, the phone culture checks, or log service creation. Shared code that asks for those abstractions therefore gets nothing usable on Android. Settings should persist in the app's default shared preferences, the language and direction checks should read the app's resources configuration, and logs should reach the Android system log.

Today this module registers only a few Android services as single instances: trim-memory status, the main activity UI-thread state, and the media-picker-killed detector. Nothing here maps IPlatformSpecificSettingsStorage, IPhoneCultureService or ILogServiceFactory. Shared startup and instrumentation code that needs them has no Android implementation to resolve, and the new main-application initializer resolves a monitor that saves the current culture to shared preferences. I add a shared-preferences service over the package's default preferences file, a settings storage built on it, a culture service, and a log factory. All of them go into the existing RegisterSingleInstance block so this module stays the one place for Android infrastructure. The preferences service has to be a single instance. It raises KeyValueChanged after a successful commit, and separate instances would split subscribers and reopen the preferences handle each time.

Still to check: DroidLogServiceFactory needs IInstrumentationConfigurationService, ITaskSchedulersProvider and ITaskFactory, and those have to be registered somewhere else. Tests should pin several things. Booleans, longs, DateTimes in "o" format and TimeSpans in "c" format must round-trip under the invariant culture. Writing a null DateTime or TimeSpan must remove the key. KeyValueChanged must fire only when the commit succeeds. The language check compares two-letter ISO codes case-insensitively. Log levels must map to the right logcat priorities at each boundary.